Meshes, materials and textures made at runtime are never released. Memory keeps growing during play as balloons rebuild their bonus graphics, lines redraw and score effects spawn. Leftover assets should be freed once they are replaced or their owner goes away. Separately, balloons that hold a multiplier should show the bonus particle material, not the normal one.

In balloonScript, setUpBonusBackGraphic assigns a fresh Mesh to multiplierBackMesh every time it runs. setUpBonusGraphic likewise takes bonusText.multiplierMesh into multiplierMesh. Nothing destroys the earlier Mesh. Unity does not garbage-collect these assets, so each rebuild leaks one. The fix is to destroy the old reference just before it is replaced. Destroy on a null reference is fine on the first call. The same pattern is needed in CustomText, the multiplier graphic, ConnectingLineScript and the GUI temp texture. The score and finesse effects also need to free their material and mesh in OnDestroy. Their destroyNow should destroy the gameObject rather than only the component, so that the whole object goes away.

In the same method that calls setUpBonusGraphic, the particle renderer is always given normalParticleMaterial, even when multiplierValue > 0. It should choose bonusParticleMaterial in that case. A test should confirm that a replaced mesh is really destroyed, for example that the connecting line's earlier mesh evaluates false after the pointer moves.